The MRP summary screen's code for delivering and recovering plans is cluttered with redundant conversions and dead code. Strings get `ToString()` called on them, empty strings are prepended to messages, and a column index is turned into text and then into a 64-bit number before a compare. Objects are allocated only to be overwritten straight away, and some locals are never used. This noise hides what the deliver, recover, detail-list and double-click handlers actually do. The code should be tidied so each step reads plainly, with user-visible behaviour, messages and the data sent to the web service left exactly as they are.

The toolbar handler passes `e.Button.Text.ToString()` into `RunButtonOperation` and `RecoverButtonOperation`. Both operations fill the Maker column from `StaticVariable.OperationUserCode.ToString().Trim()`. The button text is probably already a string. `OperationUserCode` must be one as well for me to drop the conversion and keep `.Trim()`, and the compiler will confirm that. The success message is built as `""+TypeName+"完成！"`. Dropping the empty-string prefix changes nothing, because C# concatenation treats a null operand as empty either way, so the text shown stays the same.

Both operations call `ExecuteTable.NewRow()` into `dr` just before the loop over the grid rows. That row is never added to anything. Before I delete the call, I need to confirm that the loop body always assigns `dr` afresh before using it. Otherwise the loop would end up working on the OperationTable row that `dr` still holds. If that holds, the extra NewRow is pure waste. `RecoverButtonOperation` also declares `int PlanMainID=0`, which looks unused. The PlanMainID column in ExecuteTable is filled from somewhere else, so the local can go. If anything does reference it, the build will tell me.

Each operation's else branch also declares `DataSet DataSetReturn=new DataSet()` and then passes that variable as an `out` argument to `sZENLEREXWebService.Execute`. An `out` parameter is always assigned by the callee, so the initial allocation is thrown away and only makes it look as if the caller's object matters. Declaring the variable without an initializer is the honest form. It still compiles, because `out` guarantees definite assignment afterwards. The failure branch reads `DataSetReturn.Tables["Exception"]` as before. The other screen's `DelButtonOperation` does the same thing with `rsResult`, which is probably also filled through an `out` call, so I'll tidy it in the same way for consistency.

In `MRPMxList`, the guard `gridQuery1.Row>gridQuery1.Rows.Fixed-1` needs a comment to explain that it means "a data row is current". For integers it is exactly `Row>=Rows.Fixed`. Writing it that way makes the comment unnecessary, and the boundary stays the same: the first data row (Row equal to Fixed) passes and any fixed row does not. The double-click handler compares `gridQuery1.Col` against `Convert.ToInt64(Cols["Select"].Index.ToString())`, which formats an integer index as text, parses it back and widens it. Comparing directly with `Cols["Select"].Index` gives the same result with no round trip and no chance of a parse failure. The toggle rules described in the comment above it are unaffected.

I considered a broader refactor, since deliver and recover share most of their structure. I'm keeping this change strictly behaviour-preserving so it can be reviewed at a glance. Merging the two methods would mix a real design change into a cleanup.

Since nothing observable should change, tests should pin down the outputs. Delivering with some rows ticked must send one OperationTable row carrying the trimmed Maker and the Billdate. It must also send an ExecuteTable with exactly one row per row whose Select text is "True", and no stray empty row. Recover must send the same Maker plus the PlanSumMainID and PlanMainID pairs. The success message must read TypeName followed by "完成！", and the failure path must still show the Exception table's message. Double-clicking must toggle only the Select column of a data row. The detail list must open when the current row is the first data row and must not open on a fixed header row.